Callers of SQL_DateFormat must always pass a column type and a format string, even though the column type is documented as effectively useless and most calls just want a plain day/month/year date. Calling it with only the column name should produce the usual dd/mm/yyyy formatting.

SQL_DateFormat takes ColName, ColType and format, all required. It rewrites a MySQL DATE_FORMAT-style string as a CONCAT of date parts. Its own remarks say ColType is of no real use, because the function already works out the dateparts itself. That makes every caller pass a meaningless enum value plus a format string that is usually the common day/month/year pattern. This is the same friction being removed from GetCodeValue, GetFunctions, GetUserModules and similar helpers, probably so that new code such as the complaint portal can call them briefly.

I keep the single signature and make ColType optional with default Nothing, and format optional with default "%d/%m/%Y". I prefer this to adding an overload, which would only duplicate the forwarding. Format has to become optional anyway because it follows ColType. Nothing for the enum means its zero value. I still need to check that the body really ignores ColType, as the remark claims, so that the default does not change the result. Existing three-argument calls stay unaffected. A test should check that a call with only ColName gives the same SQL as passing "%d/%m/%Y" explicitly.